MainWindow's Apache setup and its archive download helper still use placeholder names. One is ApaCtlClient2. Others are startInfo21, startInfo22 and extractPath, and that last one actually holds the path of the downloaded archive, not the target folder. There is also a leftover OSVersion alias for System.String. These names hide what each value is for, most of all the second Apache controller, which exists so work on other threads has its own client. The code should say what it means, and behaviour should not change. One more point: the public field on MainWindow is read from the PHP view, so that caller has to follow the new name.

MainWindow holds two Apache controllers. ApaCtlClient is the main one. ApaCtlClient2 is built from its own ServiceWire TcpClient on the same endpoint, port 2500. On the local path it is just the same ApacheHttpdController instance. Both get Init called with the httpd.exe path and "ApacheHTTPServer". The number 2 tells a reader nothing. The PHP view's ApaCtlClient property explains the intent in its doc comment: on the UI thread it returns the main client, and when VerifyAccess throws it falls back to the second one. The Task.Run bodies in StartServer2, StopServer and apacheAsService_Checked get it that way. So the second client is really the background-thread client. I want to name it ApaCtlBackgroundClient, which matches that role.

The rename has to reach every spot where the field is assigned or initialized in MainWindow. There are two remote branches, where a fresh proxy is created, and the local fallbacks, where it aliases ApaCtlClient. There is also the retry branch, which only assigns it when ApaCtlClient is null and then calls Init on both. I'm not changing any of those shapes. Only the identifier changes. Because the field is public, the view's catch block and its doc comment have to change too, or the build breaks. Any other reader of MainWindow.Current.ApaCtlClient2 still needs a search through the project before I'm done.

I'm keeping the field and not turning it into something like a per-thread factory. The two-connection setup probably exists so a blocking call on one proxy doesn't stall the other. Reworking that would be a change in behaviour, and this work is only about clarity.

The download-and-extract helper has the same issue on a smaller scale. startInfo21 runs aria2c to fetch the URL into ../apps/, so it becomes downloadInfo. startInfo22 runs 7z in the destination folder, so it becomes extractInfo. The variable extractPath is misleading: it holds Path.GetFullPath("../apps/" + file), which is the archive 7z reads, while the output goes to "-o.\" in the working directory. Calling it archivePath fixes that. The arguments, the quote stripping, the one-second sleep and the delete afterwards all stay exactly as they are.

The alias "using OSVersion = System.String" is worth a check. If nothing in the file uses OSVersion, it's dead and misleading, so I'll delete it, and a clean compile confirms it was unused. While touching the PHP view I'll also rename its ad-hoc locals: line1 and line2 become serverNameLine and listenLine, and list80 becomes listenConf. That last one builds the whole Listen.conf, not just port 80.

There's no new behaviour to test. The main guard is that the solution compiles with no stale references. Beyond that, a smoke run should cover a few paths. In local mode, starting and stopping a project from the PHP view should still work, with the background calls going through the same instance as ApaCtlClient. In remote mode, the background client should still be a separate proxy. Downloading a package should still fetch, extract into the right folder and delete the archive. Listen.conf should still get one Listen line per distinct port.